In ViewWindowNoLifeToStartLevel, the two coroutines that pulse the heart blur's alpha use a local counter called `Check`. The name says nothing about what it counts, and its PascalCase style looks like a type or property rather than a local. Give it a clear, conventionally styled name so the pulse logic reads easily. Behaviour must not change.

BlurAlphaMax and BlurAlphaMin each keep a float local named `Check`. Every 0.2 seconds each coroutine nudges the CanvasGroup alpha of `_heartBlur` by 0.05 and adds one to the counter. When the counter equals 4, the coroutine stops itself and starts the opposite one. The variable counts completed steps, but `Check` suggests a boolean or a check routine. It is also capitalised unlike a C# local. I'll rename it to `stepCount` in both coroutines, and update the comment in BlurAlphaMax that explains why comparing the float with 4 is exact.

I could switch the counter to an int, which would make that comment unnecessary. I'm keeping this a pure rename so the change carries no behavioural risk. The counter only ever holds whole numbers, so the float comparison is still exact. Both counters are local to their coroutine, so nothing else in the class should reference them. A test, if any, should confirm the blur still ramps up and down in four steps and alternates between the two coroutines as before.